The character-change request in NetClient still builds its position and rotation with the old STPosition and STRotation packet types. The packet's Pos and Rot fields should use the shared, packed float vector types, so this message matches the wire layout the other packets use.

Today NetClient builds the character-change message in two places, each with a slot index, a class code, a position and a rotation. The first copies them from local pos and rot values. The second reads them from myPlayer.GO.transform. Both fill Pos with an STPosition and Rot with an STRotation. The packet definitions are moving to VECTOR3, which holds x, y and z as three packed floats, and to VECTOR4, which holds x, y, z and w as the four floats of a quaternion. These initializers stop compiling once the fields take the new types.

The fix is a direct type swap. The object-initializer blocks stay as they are, and x, y and z keep their current sources. I keep the initializer style rather than using VECTOR3's three-float constructor so both call sites still match each other. Rot also needs its w component set, so I will check that w is copied the same way as the other three. I also need to look at any other places that still use STPosition or STRotation. A test should check that a change request carries the transform's position and all four quaternion components unchanged, in that order.